The parameter script generators take awkwardly named logging arguments, and every caller must pass two filter arguments that are always null here. The migration script setup should call both the inner and outer generators with short, consistent log directory and log prefix names. Only the defaults should apply for filtering, so callers stay readable and uniform.

Right now the firmware migration code builds an inner generator. It passes changedParametersFilterOverrides and regenerateOnlyTheseParameterIdentifiers explicitly as null, plus parameterScriptLogFileDirectory and parameterScriptLogPrefix taken from optionalConfiguration. The outer generator, which wraps the inner one with updateDataProvider and preservationSet, takes the same two verbose log parameters. The names are long and say "parameter" twice. The explicit nulls are noise if those parameters default to null. I am probably renaming the constructor parameters on both generator types to scriptLogDirectory and scriptLogPrefix. The values stay the same: ParameterScriptLogFileDirectory and ParameterScriptLogPrefix from the optional configuration, null-propagated.

Since these are named arguments, every other call site of those constructors that passes them by name has to be updated too. I still need to search the project for them and for tests that construct the generators. I need to confirm the two filter parameters really are optional with null defaults. If they are, dropping them keeps behaviour unchanged. The directoryService argument keeps its name. A test should check that a configured log directory and prefix still reach the generated script logs, and that a missing optionalConfiguration still works.